The scene set up for the agency tests leaves some sprites on the main menu unassigned. The city background has no blue or red image to switch between at full heat or game over, and locked funder rewards have no lock image. Tests of those states need these filled in.

This file builds the main menu scene in code. It labels the warning, the loading object and other widgets, and it turns off CameraBlur. It never gives menu.Background a BGBlue or BGRed sprite, though. When heat hits maximum or the agency goes under, the background probably swaps to the red image, so with nothing assigned there is nothing a test could observe. The funder details panel has the same gap: its affection bar and markers get set up, but each FunderRewardItem in RewardItems has no LockSprite for a reward the affection has not reached yet.

I'll give each of these a plain Sprite with a recognisable name: "CityBlue", "CityRed" and "Locked". That lets tests see which sprite is active, the same way the front menu scene gives the achievement row a "Locked" icon. A full texture isn't needed. It's worth checking that RewardItems is already populated at the point where the loop runs. The new agency tests should pin down that the background turns red at maximum heat and at game over, and that a reward above the funder's current affection shows the lock.